The Android offer-details fragment files carry `using` directives that nothing in the file needs any more. The wanted outcome is for each file to import only what it actually uses. That keeps compiler and IDE warnings down and makes the real dependencies of each fragment easier to read.

The offer-details file in the Fragments.SearchResults.OfferDetails namespace imports Core.AL.Models.Core, Core.AL.Networking.Models.Common, Droid.AL.Utils.Fonts and Core.AL.Utils. None of these appears to be referenced any longer. They are probably left over from earlier edits and only produce unused-import warnings. I'll drop those four and keep the rest, including Newtonsoft.Json, the text-styling namespaces and the ViewPagerIndicator import, since the file probably still relies on them. I'll prune by hand, checking each directive against the file's contents, rather than running an automatic cleanup across the whole project, so I can see exactly what goes.

The risk is an extension method or font helper that resolves only through one of these namespaces. Removing the import would then fail to compile, so the main check is that the Android project builds cleanly. The related fragments get the same treatment in the same sweep, and some also get code edits beyond their imports. Beyond a clean build, there is no behaviour in this file to test.